In the transmitter loop of the sweep code, the local that holds a transmitter's synth frequency is named as if it were an offset. It actually carries the absolute target frequency in kHz read from sweepPoint. The name misleads anyone reading the synth-hack stepping logic, which compares and clamps against it as a real frequency. The variable should be renamed to say what it holds, with no change in behaviour.

Today, for each transmitter in m_iqa.Transmitter, the loop reads a value from sweepPoint.Frequency_kHz by the synth's ID into a local called offset_kHz. It passes that value to IsSynthHackRequired and then uses it as the target of the stepping loop. That loop raises refFreq_kHz by 10000 kHz per hop, clamps with Math.Min so the last hop lands exactly on the target, and writes each hop into finalSweepPoint before calling SetSweepPoint. The nearby worked example speaks of start and target frequencies around 2e6 kHz. That makes plain that the value is an absolute transmit frequency, not an offset from anything. The name offset_kHz invites a reader to think the real frequency is formed by adding it to some base, which would be a wrong reading of the hop logic.

I'm renaming it to txFreq_kHz and changing every use inside this block: the TryGetValue out argument, the IsSynthHackRequired call, the while condition and the Math.Min clamp. It is a local, so nothing outside the loop is affected. The comparison and clamp stay the same, so the hops still land exactly on the target, and no hop is sent when refFreq_kHz is already at or above it. Since behaviour is identical, no new test is strictly needed. A test of the hop sequence, for example the four-hop worked example, would confirm the rename broke nothing.